The DisplacementDirection enum is being renamed so that its members match the displacement notation used elsewhere in the preprocessor: DispX, DispY and DispZ become ux, uy and uz. The inclined-support code in the analytic model still compares against the old member names, so it no longer compiles against the updated enum. This code needs to use the new names while keeping exactly the same output for each direction: the same master dof and the same SUPPORT COMPLEX lines, including the rules for zero coefficients.

The code that writes inclined supports branches on this.DisplacementDirection twice. The first branch set is in the plane-equation path. There, the master dof is chosen by direction, and only the non-zero F1/F2/F3 coefficients are written onto the master line. The second set is in the inclined-line path, which writes two SUPPORT COMPLEX blocks that share a master dof. Their ratio factors are divided by the master coefficient: F2Coefficient for Y and F3Coefficient for Z, mirroring the X case. Every branch tests DisplacementDirection.DispX, DispY or DispZ. The enum members now carry the names ux, uy and uz, so all six comparisons refer to members that no longer exist.

The fix is a straight rename in each comparison. The mapping is one to one: DispX to ux, DispY to uy, DispZ to uz. The branch bodies stay as they are. An alias or a conversion layer would keep two vocabularies alive for the same concept, and a rename keeps the model consistent. I have to keep the mapping exact. If I swapped two directions, the code would still compile, but it would silently write the wrong master dof and divide by the wrong coefficient. Neither path has an else branch, so an unmatched direction writes nothing for the master dof. That stays unchanged.

Other places in the project that reference the old members probably need the same update. These likely include UI bindings, serialization of saved models and any switch statements, and I still need to check them. If the enum is persisted by name, older project files may need a mapping so they still load. A test should pin down the generated text for each of ux, uy and uz in both the plane and line paths. It should check that the master dof number and the divisor coefficient match the direction, and that zero coefficients are still omitted.